This form still compiles only against the Autodesk AutoCAD interop assemblies (Autodesk.AutoCAD.Interop and its Common namespace). The rest of the solution is moving to our own interop layer, so this file now has types that do not match what the shared helpers in BL return, such as selection sets. The form should build and work against our interop layer alone, with the same drawing, point reading and polyline conversion behaviour as today. The empty thicken-surface menu handler also needs the name the menu wiring expects, so the form compiles.

Today the form imports Autodesk.AutoCAD.Interop and Autodesk.AutoCAD.Interop.Common, and many locals are written with fully qualified Autodesk names. The grid cell handler declares Acad3DPolyline, AcadEntity, AcadModelSpace and AcadBlockReference this way, and it casts the colour object from GetInterfaceObject to AcadAcCmColor. ReadPointsCAD and Poly2Dto3D declare AcadSelectionSet, AcadPoint, AcadLWPolyline and Acad3DPolyline with the same prefixes, and Poly2Dto3D sets the colour from the ACAD_COLOR enum.

The problem is that BL now works in My.Acad.Introp. CreateSelectionSet returns that layer's AcadSelectionSet, and objACAD is typed against it. Assigning its results to Autodesk-typed locals no longer type-checks. Even where a COM cast would succeed at run time, the project should not need the Autodesk assemblies referenced at all. The other forms are moving the same way.

The fix is to point the imports at My.Acad.Introp and My.Acad.Introp.common and rewrite every qualified type name. I could just delete the prefixes and lean on the usings. But the Autodesk code kept some types in the root namespace and others in Common, and the other files do not yet make clear how the new layer splits them. One file even needs an alias for AcadViewport to resolve an ambiguity. So I write the types explicitly as My.Acad.Introp.X. That keeps each reference unambiguous and easy to search, and it matches the way BL itself refers to AcadAcCmColor, AcadLayer and AcadSelectionSet under the root namespace. Some short names, such as AcadAcCmColor in the declarations and BL.objACAD, still resolve through the usings, which is fine.

Behaviour has to stay the same. The colour ProgID is still built from the major part of objACAD.Version, so a "19.1s" session still asks for "AutoCAD.AcCmColor.19". The DXF filters stay as they are, "Point" in ReadPointsCAD and "LWPolyline" in Poly2Dto3D, so old-style 2D polylines are still skipped. The foreach loops still cast each selected item to the entity type. If the new layer's types do not match what COM hands back, the failure shows up there at run time, not at compile time. The closed-polyline branch still sets Closed and TrueColor on the result of Add3DPoly. Converted polylines are still coloured acRed.

I also need to rename thickenSurfaceToolStripMenuItem_Click to thickenedSurfaceToolStripMenuItem_Click. The menu item's Click wiring probably uses the new name, so the designer code needs a look to confirm the two agree. Beyond that, the project references need a check: the Autodesk interop assemblies should be dropped and the new interop layer referenced instead. Other forms that still import the Autodesk namespaces need the same treatment, or the build will keep pulling them in.

For testing, the first check is that the solution builds with no Autodesk interop reference. Against a running session, I would draw a point group in each mode and confirm that the entities stored in column 3 are deleted before the redraw. The closed mode should close the 3D polyline and take the RGB from the cell's back colour. ReadPointsCAD should pick up only POINT entities and read their coordinates. Poly2Dto3D should turn selected lightweight polylines into red 3D polylines. A session with a different major version should still produce a valid colour object.